The shared yes/no data type DataTak_Nie_P (and related data types such as DataPelny_plik) no longer lives in ZenteNor.Model. It now comes from the RalsaDex namespace. DefDodZd and the other program classes still point at the old location. They need to reference the type where it lives now so the project builds.

DefDodZd imports ZenteNor.Model and builds its vJestRekordWNowym backing field with new ZenteNor.Model.DataTak_Nie_P(). The type has moved into RalsaDex, so that fully qualified constructor call no longer resolves. The bare DataTak_Nie_P in the field declaration also depends on the using directive. I'll replace the ZenteNor.Model import with RalsaDex and qualify the constructor as RalsaDex.DataTak_Nie_P. That matches how RozKDod, SMPK, MPKdoFK and the other programs are being updated, so every vJestRekordWNowym-style field and property ends up with the same type.

There is a catch. The same field list still uses ZenteNor.Model.TableDefDodZdarzMPK, and the Table* types stay in ZenteNor.Model. Only the constructor call is fully qualified; the field's declared type is the bare TableDefDodZdarzMPK, which relies on the using, so I still need to check the rest of the file for unqualified Model types. A clean build is the real test. A quick check that vJestRekordWNowym still defaults and reads the same way would also confirm nothing changed in behaviour.